Several local variables in the assay view model carry names that mislead anyone reading the code. The resource string used as a characterization model's display suffix is held in a variable called "unit", though it is no unit. The progress message is held in "pletdown1", a name whose meaning is unclear. The parent collection of assays is held in "assayVM", which reads as one assay. These names slow down review and invite mistakes. The wanted outcome is names that say what each value is, with no change at all to behaviour, displayed text or ordering.

Right now CharacterizeAssay builds a progress message from VALVARIABasicScreensResource.MessageCharacterizingAssay, the assay name and a trailing " ... ". It stores that in a local called pletdown1 and passes it to VALVARIAProgressWindowHelp.RefreshProgress with 0. Elsewhere in the same class there are three places where a child of type "ValvariaCharacterizationViewModel" gets its Name. Each reads TextCharacterizationModelName into a local called unit and joins it to Assay.Name with " - ". Two of those rename existing children. The third resolves a fresh characterization model and falls back to the bare string when Assay is null. The duplicate-name check near line 441 casts Parent to VALVARIAAssaysViewModel, holds it in assayVM, and walks its Children. Inside that loop the pattern variable assayVMChild stands for a single assay. So assayVM and assayVMChild look like the same kind of thing when they are not.

The trouble is only in the names. "unit" makes it look as if a unit of measure is being appended, and a later reader could be tempted to route it through UOM handling. "pletdown1" tells nothing. "assayVM" for the parent collection sits right beside "assayVMChild" for a single assay and invites confusion. I'm choosing progressText, modelName and assaysVM because each says exactly what the value holds. I'm not pulling the three repeated name-building sites into a helper, even though the repetition suggests one. Doing that would change structure, and I want this to be a pure rename like the matching renames in the sibling files of this namespace.

I have to catch every use of each local. The null-Assay else branch uses modelName on its own, and the loop indexes assaysVM.Children[i] as well as reading Count. The locals are scoped per block, so the same name in separate blocks does not collide. assaysVM also does not clash with assayVMChild. I leave the existing `as` cast unguarded and do not change how it behaves. Any null check there belongs in its own change.

Since nothing observable should move, a test should pin down current behaviour. A characterization child's Name should be Assay.Name + " - " + TextCharacterizationModelName, or just the resource text when Assay is null. The duplicate-name numbering should still skip the assay with the same uuid. The progress text passed to RefreshProgress should be the resource text plus the assay name and " ... ".